The drawing job test classes each carry their own private copies of the same reply-reading and call helpers: reading a value at a dotted path, reducing a reply to its outcome, fetching the active document's context, and sending writes or reads that carry the current revision. The copies can drift apart and must be edited one class at a time. The tests should share one set of these helpers.

Today ConstraintJobTests defines At, Context and Write as private statics. EntityJobTests and AnnotationJobTests define the same three plus Outcome. ProjectedDimensionJobTests and DrawingViewLocalCutJobTests each define At and a Call that serializes the fields, stamps document_id and expected_revision from the context's revision, and adds either operation_id or bridge_instance_id. The copies read identically. Write takes expected_revision from write_revision, while Call takes it from revision. A shared version has to keep both, and not fold one into the other.

I'll move them into one internal static class in the test namespace and have each test class pull it in with a using static directive, so call sites like At(...) and Write(...) stay unchanged. Class-local helpers that are really specific, such as Data, Create and Edit, stay where they are. A common base class would also work, but it would force inheritance on test classes for what are just free functions. Nothing new needs testing. The existing tests should pass unchanged, which confirms that each moved helper behaves as before. The classes not named here probably hold similar copies and still need a look.